When a customer picks a delivery order paid in cash and turns invoicing on, checkout stalls. On the billing page, choosing a billing profile and pressing Continuar records the selection but goes nowhere, so the order cannot be placed with an invoice. The flow should move on to the order summary so the customer can enter a contact number and place the order. The saved order should then carry the chosen billing data.

Today the payment method page checks CartViewModel.WithBilling. When it is on, it pushes CartBillingPage with only the cart view model. CommitButton_Clicked on that page copies SelectedBilling into the cart view model and does nothing more. There is no step onto OrderDetailPage, and the page could not take that step anyway: OrderDetailPage also needs the CartPaymentMethodViewModel, and the billing page never receives it. So the invoicing branch is a dead end. I'll give CartBillingPage a second constructor parameter for the payment method view model and keep it in a field. The commit handler then pushes OrderDetailPage with the cart and that view model, which is the same pair the non-billing branch already passes. The caller has to pass _vm along. I'm not building a separate path, so the summary behaves the same either way.

For the test, I'll extend the existing cash delivery test rather than add a near-duplicate. It registers a billing record for user 1001 and checks "Sí" for invoicing. It then taps the RFC and Continuar before entering the contact number. The test should pin down that the order is still placed with IdPaymentType 1 and that GetOrder returns IdBilling 1. That proves the selected billing reached the order, not just the screen.